In the projects window, deleting a project whose record was already removed by another running copy of the program goes wrong. The data file is treated as if the delete succeeded, even though the store never confirmed it. I want the store to be the authority: if it refuses the delete, the project's data file must stay on disk and the user should be told in a "Проекты" message. Otherwise data could vanish without anyone knowing.

Deleting another project already works: after confirmation the data file goes, the list shrinks and the buttons disable. Deleting the current project is refused with one "Проекты" box and the file is kept. What is not handled is the store itself refusing the delete. When a second copy has already removed the row, updating through the table adapter probably affects no rows and raises a concurrency failure. The present delete path likely removes the data file before or regardless of that outcome, so the file is lost while the user sees an exception or nothing. The order has to be: confirm, delete the row in the store, and remove the data file only if that succeeds. If the store refuses, show an error box titled "Проекты" and leave the file alone. I prefer this to checking beforehand whether the row still exists, because another copy could still remove it between the check and the update.

The existing test needs a third project, "Третий". Deleting "Второй" should then leave "Первый" and "Третий" in the list. I simulate the other copy by filling a separate RADataSet through a fresh ProjectTableAdapter, deleting the "Третий" row and updating. Then I select "Третий" in the form, answer "Yes" and then "OK", and check three things: both boxes were titled "Проекты", the data file for "Третий" still exists, and the stored names are just "Первый".